When the view model's background content load fails, the exception disappears without a trace. The constructor doesn't wait for the load, and nothing else observes its failures. These failures should be recorded in the trace output with the view model type, message, inner message and stack trace, so broken loads can be diagnosed. Callers should still never see them.

The constructor schedules LoadContent(entity) through MainThread.BeginInvokeOnMainThread with an async lambda. That lambda is effectively async void, and its comment says exceptions from the load never reach the caller. Nothing awaits or observes the task, so a failed load leaves the bound properties partly filled and gives no diagnostic at all. It might even surface as an unobserved failure on the main thread, depending on the platform. I don't want to make the constructor wait, and I don't want to push failures to callers. The fire-and-forget design is deliberate. So the right place to handle failures is inside the lambda itself.

I'll wrap the await in a try/catch and write to System.Diagnostics.Trace. The entry will use this.GetType().Name, so a subclass reports its real type, plus the message, any inner exception message and the stack trace. That follows the Trace.WriteLine style used elsewhere. I'll extend the comment to say failures are traced there because nothing else sees them. A test should show that a throwing LoadContent does not escape the constructor and does produce one trace entry.